In the code that builds PosTranFlowHD records, the local variable holding the unit lookup result is named `unto`. That name does not say what it holds and makes the unit-name mapping harder to follow. Give it a descriptive name in both the normal branch and the replacement-food branch. Keep the behaviour exactly the same: the same lookups, the same null handling, and the same UnitName values.

In this method there are two branches, one for the normal food and one for the replacement food. Each branch calls IUnitService.GetUnitByNo and stores the result in a local named `unto`, which is later read to fill UnitName on the new PosTranFlowHD. The name is unclear and reads like a typo. The same kind of cleanup probably applies to other event handlers: names like `yp`, `cek`, `fock` and `accDate` are being given meaningful names. I rename the local to `unit` in both branches. Each `unto` is scoped to its own branch block, so renaming both to the same name causes no conflict.

This is a rename only, so I leave the small differences between the branches alone. The first branch falls back to a single space when the unit is null. The second uses `unit?.Unitname` and can leave UnitName null. It also passes `replaceFoodInfo?.UnitNo` and uses `foodsortTo?.` with null-conditionals, while the first branch reads `foodsortTo.BCatNo` directly. Making these consistent would be a change in behaviour and belongs in a separate task. No other code should need to change for this rename. A test only needs to confirm that the records still come out with the same UnitName values, including the space in the first branch and null in the second when the unit lookup returns nothing.